The free/reduced meal application summary page crashes when it builds a child's summary and that child has no programs collection at all. A child with no program data should still get a summary; the program bullets should simply be left out.

While building the summary for each child, the code adds bullet labels to ParentStack and appends HTML to HTMLSummary, such as the "Foster child" bullet. It then calls stud.Programs.Any(o => o.Selected == true) to decide whether to list the selected programs. If Programs was never set, which probably happens when a child skipped that step or came back from storage without it, the Any call throws an ArgumentNullException. That aborts the whole summary instead of just the program section.

I'll add a null check on stud.Programs to that same condition, ahead of the Any call, so short-circuiting skips the block. The foreach inside uses the same collection, but it only runs once the guard passes, so it needs no change. I'm not starting Programs as an empty list in the model because that would touch other code whose null handling I haven't checked. A test should cover a child with Programs null, one with an empty list, and one with a selected program. It should confirm that the page renders in each case and that program bullets appear only in the last.